Several view models and a view pass their fixed web addresses as interpolated strings, even though no values are inserted into them. This is misleading and draws analyzer warnings. These links should become ordinary string literals, while every social, map and page link keeps opening exactly the same address as before.

In this view model the Twitter, Instagram, Facebook and location handlers each await Launcher.TryOpenAsync with a $-prefixed literal. None of these strings contains a placeholder, so the prefix does nothing at runtime. It does suggest that something gets spliced in, and a reader or an analyzer will flag that. The comment about the Twitter link also appearing in ContactPageViewModel matters here. That copy uses the same interpolated form, as do the Globals.CommonUri assignments before navigating to "CommonWebPage" and the WebView Source assignment in a view. I want to change them all together so the style stays consistent.

I'm just dropping the $ and not pulling the addresses into shared constants. That would be a larger refactor, and this cleanup should not change behaviour. The string values must stay character-for-character identical, including trailing slashes and query strings like page_id and p. Any check is really a comparison that the URLs are unchanged. Nothing else needs to move.